The cable route editor's "Вставить муфту в файл" window (window 8) lets the user fill in the joint's distance, type, transposition flag and number, but it has no way to apply them. No joint ever gets inserted into the drawing from it. The window should insert the joint on the selected span at the given distance, the same way the joint tab of Кабель_основная does, and then close.

Right now Кабель_редактор8 builds its panel from Label1, TextBox1, ComboBox1, CheckBox15 and TextBox4 only. The shared ButtonПРИМЕНИТЬ on the base window is never put on the form, so nothing calls PRIMENITOKNO for window 8. I need to add the button to the panel. The header comment should also say that for window 8, ПРИМЕНИТЬ inserts a joint rather than passing fields to Кабель_основная's apply.

PRIMENITOKNO can't treat window 8 like windows 2–4. Copying same-named controls and calling PRIMENIT won't work there. Window 8 works on the row in stroka, not on the current cell. It has to fill the joint tab fields: layer, transposition, type, prefix and number split from TextBox4, and the names list. Then it calls RISOVANIEM at the span's start point offset by TextBox1 along the span direction, and the user picks the end point in the drawing. After that it closes the window, which should re-enable the editor.

A test should drive it with a scripted pick. It should check the joint's layer, its insertion point 50 m into the second span, its length up to the picked point and its number attribute, and confirm the editor is enabled again.